Several achievements never unlock. Completing collection tiers, whether the per-collection ones such as the Sheriff Badge tier achievement or the ones for bringing every collection to a given tier, has no effect. Losing items off the board never counts toward the destroyed-items achievement either. Collection achievements should unlock as soon as a tier is completed, not only when a reward is claimed through the collection screen. Destroyed items should be reported once a run of losses has ended. Players are currently missing achievements they have earned.

The collection handling has two faults. OnTierClaimed listens to CollectionUI.ClaimedReward, so it only runs when the player claims through that UI, not when a tier is actually reached. In both the per-collection switch and the all-collections loop, the tier is a hard-coded 0. With 0 in the loop, the check unlockedTier < tier returns early for any tier of 1 or more. I'll subscribe to Collection.TierCompleted and unsubscribe in OnDestroy, and read currentTier from the sender and from each entry in CollectionsManager.instance.Collections. UserDataTracker gets the same event switch so its claimed-rewards count tracks completed tiers. The handler still assumes the sender is a Collection, and TierCompleted is raised by Collection, so that holds. I still need to confirm that currentTier is already advanced when the event fires, or the reported tier will lag by one.

For destroyed items, the fields itemsDestroyedCombo, itemsDestroyedComboTimer and itemsDestroyedCounter exist, but nothing counts the timer down, so DestroyedItems is never called. I'll add an Update that runs only while itemsDestroyedCombo is set. It subtracts Time.deltaTime, and once the timer is at or below zero it reports the accumulated count and clears the flag and the counter. I'm relying on the code that records a lost item to restart the timer at updateInterval; that still needs a look.

Tests should cover two things. First, pushing the destroyed count to the threshold and waiting unlocks ID_16. Second, completing tier 1 everywhere unlocks ID_40, the Sheriff Badge reaching tier 3 unlocks ID_33 but not ID_41, and each completed tier increments CollectionRewardsClaimed.